Several test classes each define their own copies of the same helpers: fetching the game manager, fetching the player, looking up a prefab, and instantiating a prefab at a position. Some prop tests also build enemies with their own inline lookups. These copies should be shared so the tests stay consistent and are easier to maintain.

Today the Game test helper offers Get, Obj, Level and Do. EnemyTests, PropTests, ManagerTests, PlayerTests and MissionTests each declare private Manager or Hero wrappers around Game.Get. EnemyTests also has its own Spawn and Prefab helpers that find the object under a "prefabs" parent. PropTests instantiates Canibal_II with a weaker filter that accepts any parent, so it could pick up a live copy rather than the prefab. I want to move Manager, Hero, Prefab and Spawn into Game as public statics. Spawn will reuse Prefab<Transform> to find the original. Because Game already uses UnityEngine, I need an Object alias so the name does not clash with System.Object.

Each test file will then use `using static Game` and drop its local copies. The PropTests enemy setup becomes Spawn calls, which quietly tightens the lookup to the prefab. While I'm in Obj, its predicate has a redundant EndsWith(path) check that the exact-match-or-"/"+path test already covers, so I'll remove it. Existing tests should pass unchanged, and Spawn should place the object at (x, 0, z).